In the drawing list selection panel, cancelling the "remove from list" sheet still unticks the list, so the panel shows the word as removed while the database keeps it. The rows should also show each list's name, entry count and check mark. On close, deciding whether membership changed can be fooled, because different sets of list ids can collapse to the same text. The panel should show true membership and refresh other screens only when membership really changed.

When a toggled list is tapped, the handler asks for confirmation. Only when the answer is the remove choice does it call App.ADO.RemoveDrawingStudy and decrement ENTRY_COUNT. The flip of selection.IsToggled and the HomePage.DrawView count update then run no matter what was answered, and the comment there even admits the toggle can show the word as removed while the database still holds it. The fix is to leave the handler early when the sheet is not confirmed. Then neither the indicator nor the count update runs, and a cancel leaves the toggle exactly as it was. I'd rather not flip the toggle back afterwards, since that would still fire a count update for nothing.

On close, the current and original selections are reduced to strings by joining sorted LIST_IDs with no separator. That is ambiguous: lists 3, 7 and 12 give "3712", and so would 3 and 712, so a real membership change can look like no change and other screens are not refreshed. Joining with a comma makes the text unique per set. I'll also rewrite the example in the comment to "3,7,12".

The list rows should be the code-built ones, so in the constructor I'll set listViewLists.ItemTemplate to a DataTemplate from ListItemTemplate().LoadDataTemplate(). Those rows read the fontSolid resource, which is an OnPlatform<string>, so the direct string casts there and in sibling views need to go through OnPlatform<string> first. Otherwise they probably throw. A test should open the panel for a word already in a list and check that the list shows as toggled. It should then show that a cancelled removal keeps the toggle and the word, a confirmed removal clears both, and tapping again re-adds the word.